The code carries casts that do nothing: `Extract<ProfinetPacket>()` and the many `ToModel<T>()` calls already return the requested type, yet their results are cast again. This clutters the code and triggers redundant-cast analyzer warnings. The casts should go, and behaviour must not change.

In the discovery capture handler, the result of `parsedPacket.Extract<ProfinetPacket>()` is cast to `ProfinetPacket`. The generic method already yields that type, so the cast is noise. The `RawCapture` construction also casts `LinkLayers.Ethernet` to `PacketDotNet.LinkLayers`. The unqualified `LinkLayers` there probably resolves to the same enum, which would make that cast an identity too, but I need to confirm that before I drop it. The request handlers repeat the pattern with `request.Data.ToModel<T>() as T`. Since `ToModel<T>` returns `T`, the `as` never changes the value and never turns a non-null result into null.

I am removing the casts rather than suppressing the analyzer warning, because the casts suggest a type conversion that isn't happening. Null results still flow through as before, so the null check on `appSettingIpRangeFilePath` and the early `return` on a null `profinetPacket` keep their meaning. Other handlers probably have the same pattern and should be swept too. A test should confirm that PROFINET captures are still parsed and non-PROFINET ones are still dropped, and that each handler still receives its deserialized model.